Tree-node selection checks across ProVision's dialogs compare `ImageIndex` against bare numbers: 4 for config nodes, 2 for switch nodes, 26 for MIMETO device nodes. Comments have to explain what each number means. Give these indexes meaningful shared names so the checks read clearly and stay consistent if the image list order changes.

In the ReportHub BeforeSelect handler, selection is cancelled unless `e.Node.ImageIndex` is 26 for the MIMETO report or 4 for every other report. The comments admit these must be updated by hand if the image list or tree icons change. The same literal 4 appears in the SMT, CMSFCE, AMT, HSMT, DALDENIX and CommonDiagramUI dialogs, and 2 appears for switch/CMS nodes. Each copy is an independent guess about the same image list, so a reorder would silently break selection in some places and not others.

I'll give the indexes names on `WindowHelper` (`CONFIG_IMAGE`, `SWITCH_IMAGE`, `MIMETO_DEVICE_IMAGE`), keeping the values 4, 2 and 26. Local constants per form would only repeat the scattering. Behaviour must not change: the same nodes stay selectable. A test should pin each constant's value and check that the MIMETO and non-MIMETO paths still accept and reject the same nodes. I still need to check the files not yet touched for leftover literal comparisons.